The slaughterhouse records sent to the scale carry the wrong linked country. Each slaughterhouse should point at the country in which slaughter took place, as recorded in the traceability data, using its number in the country list (counted from 1). Without this, labels and traceability on the device show the wrong country of slaughter.

Today `LinkedSlaughterhouseCountry` is set by calling `YapTraceabilityToolController.PositionTextOnListRead(countryList, powiazane)`, where `powiazane` is the slaughterhouse's own text and font. That searches the country list for the slaughterhouse name, which has nothing to do with where it is. The country of slaughter lives on the traceability items. So for each slaughterhouse I walk `((IYapNET_File)dataIn).TraceabilityList`. I take `SlaughterHouseCountry` from the first item whose `SlaughterHouse` matches `powiazane` on both `Font` and `Text`, and only then look that country up in `countryList`. The lookup probably returns a zero-based position, while device numbering starts at 1, so I add 1. The cutting hall writer has the same fault and needs the same fix, using each `CuttingHallsList` entry's `Country`.

One edge case: a slaughterhouse with no matching traceability item leaves the country null. I still need to check how `PositionTextOnListRead` handles a null or missing entry, and what the added 1 turns that into. If items disagree, the first match wins. A test should use two slaughterhouses in different countries and check that each one's number equals its country's index in the country list plus one.